The menu button scripts are hard to read and maintain. They are full of redundant casts, such as casting `this` to Component before reaching `animation` or `transform`, and they assign an unused local `b`. The code should read like ordinary C# while behaving exactly as it does now.

In MainMenuButton, OnCollisionEnter plays the button's animation and instantiates `dammaged` at the button's position and rotation. It then waits 0.5 seconds and loads `levelswitch`. Most accesses go through casts like ((UnityEngine.Component)(this)) and ((UnityEngine.Object)(this.dammaged)). The Instantiate result is cast to Transform and stored in `b`, which nothing reads. A MonoBehaviour already exposes `animation` and `transform`, and Instantiate accepts the field directly, so none of these casts does anything.

I'll drop the casts and the unused `b` and keep the call order, delay and arguments the same. Dropping `b` also removes the Transform cast. That cast would throw if `dammaged` were not a Transform, so this is the one runtime difference, and the `dammaged` field type probably deserves a check. The same cleanup applies to ExitButton, waterButton, LockLevels and the other button scripts. A test should confirm that a collision still plays the animation, spawns one damaged copy, and loads the level after the delay.